The null guards in CheckpointIconIndicator are written as double negations of a Unity null comparison on MyImage. They are awkward to read next to the rest of the checkpoint code. They should read as plain "image is present" checks, and runtime behaviour must not change.

ToggleCheckpoint, EnableCheckpointSuccessIndicator and EnableCheckpointFailureIndicator all wrap their bodies in a negated equality test against null on MyImage. Each one only touches the image's color or fill when the image exists. The logic is right but hard to scan. The same readability work is happening in Checkpoint, where generic locals such as flag, component and item get descriptive names, so this file should match it.

I'm using the inequality operator rather than flipping to an early return or switching to the ?. operator. The inequality form keeps each method's body and indentation exactly as it is. It also keeps Unity's overloaded equality, so a destroyed Image still counts as null, which ?. would skip. Because != on UnityEngine.Object is the exact negation of ==, behaviour is the same, including the TrailerMode branch. A test only needs to confirm that a missing MyImage still short-circuits and a present one still gets its color set.